Key press statistics can crash when a key event arrives from a device that isn't in the cached device list. The statistics path assumes it always finds the hardware device, and the device-enumeration routine hands back null when the driver isn't initialized, which breaks callers that iterate the result. Statistics should be reported whenever the device can be found and skipped quietly otherwise, never throwing.

Right now MakeStatisticsEventItem looks the device up with FindDeviceHardwareByDriverHandleInCache(ID) and then reads hwDev.HardwareID straight away. If the handle isn't in the cache, for example a device that just connected or one whose cache entry is stale, that read throws a null reference inside the key-event path. I'll switch to FindDeviceByHandleExaustive. I'm assuming from its name that it searches past the cache, and I should check that it really does and that it doesn't block. Even a thorough search can come up empty, so the method returns null in that case. The caller builds the item first and raises OnStatisticsEvent only when the item is non-null. Skipping the event is better than inventing a placeholder device ID, which would put misleading data into the statistics.

The device-enumeration method also returns null in its ExecutionEngineException handler, and its own comment warns that callers looping over the result will throw. The exhaustive lookup probably enumerates through that method, so I'll have the handler return an empty List<ConnectedDevice> instead. I still need to check whether any caller tests for null specifically and would now take a different path on an empty list. Tests should cover three things: a handle missing from the cache but found by the full search still produces a statistics event; an unknown handle produces no event and no exception; and enumeration with the driver uninitialized returns an empty list.